The game controller is full of bare numbers that set how the game plays: the timer start, the escape penalty, which building brings wind and traffic, wind speed limits, chopper level count, music pitch steps, camera timings, crew size and spawner buffer. Tuning the game means hunting for these literals, and the same value often appears more than once, so changing one copy and missing another is easy. These tuning values should live in one shared place the controller reads from. Gameplay must stay exactly the same as it is now.

Right now the controller hardcodes its tuning values inline. `StartTimer` sets `timer = 10f`. `OnPersonEscape` computes `-10 * numPeopleEscaped`. `StartWind` checks `currentBldg == 1` and sets `windSpeed = 1`. `StartTraffic` checks `currentBldg == 2`. `AddDifficulties` repeats those same building thresholds with `>=`. `UpdateWind` caps the wind with `Mathf.Min(6, ...)`. The game-over camera uses `0.4f` twice, once for the fraction and once for the end check, and zooms to `0.8f`. The building camera waits for `bldgCamMoveXTimePassed > 1.8f` before moving on Y. `AdvanceLevelOrBuilding` compares `currentChopperLvl` against `2` in three places and adds `0.02f` to two audio sources' pitch in two branches.

The issue is duplication more than readability. Several values are shared between spots that must agree. If the `0.4f` in the fraction and the `0.4f` in the stop condition drift apart, the camera either stops early or sits clamped at its target until the stop condition fires. If the wind building check in `StartWind` disagrees with `AddDifficulties`, the warning banner stops matching when wind starts. The chopper level limit has the same risk. Pointing each use at one named constant keeps paired checks in sync.

I want to reference the project's existing `GameConstants` class rather than add serialized inspector fields on the MonoBehaviour. Inspector fields would make values editable per scene and invite silent divergence between scenes, and this class is meant to be the single source. Before I rely on names like `timerStart`, `bldgToStartWind`, `bldgToStartTraffic`, `windBaseSpeed`, `windMaxSpeed`, `MaxChopperLvl`, `MusicPitchAddInterval`, `gameOverCamMoveTime`, `gameOverCamTargetSize`, `bldgCamMoveYStartTime`, `catCrewSize`, `startingBldg`, `startingLvl`, `respawnCamMoveDelay` and `PersonSpawnerXBuffer`, I still need to check that each one exists with exactly that spelling and casing, since the casing is mixed. I also need to check that each value matches the literal it replaces. The penalty constant in particular has to be negative (-10) so that `diffPoints` still subtracts. Types matter too: the pitch step and camera times must be floats, and the building and level values must be ints for the `==` and `>=` comparisons.

The comparisons themselves stay as they are. The `>` on the Y-start time, the `>=` on the camera end, and the `<` versus `>=` split on the chopper level all keep their current operators, so behavior only changes if a constant's value differs from today's literal. The `respawnCamMoveDelay` swap in `StartRespawnCamMove` is the same kind of one-for-one change.

I am leaving some literals alone on purpose, to keep this step limited. The debug end-game branch still jumps to building 2, level 6. The chopper trigger still checks `currentBldg >= 2 && currentLvl >= 6`. The minimum wind formula in `UpdateWind` still uses `1 + currentLvl / 3f`. `LoadCatPrefabs` still fills indices 0 through 2 explicitly. That last one matters: the arrays are now sized by `catCrewSize`, but the assignments still assume three slots. If that constant ever becomes smaller than 3 those writes throw, and if it becomes larger the extra `catCrew` slots stay null. That deserves a later look, but today it matches.

For verification, a test should pin the constants to the current gameplay values: timer 10, penalty -10 per escaped person, wind starting at building 1 with base speed 1 and cap 6, traffic at building 2, chopper max level 2, pitch step 0.02, camera move time 0.4 to size 0.8, Y start after 1.8, respawn delay 1, crew size 3, spawner buffer 0.1, and a start at building 0, level 0. A play-through check that wind and traffic warnings still appear on the right buildings would confirm the shared thresholds.